The aggregate functions on our custom data source give wrong answers in several cases. A filtered average divides by every row in the list, not just the rows that match, so matching values are diluted. Max starts from zero, so a column of all negative numbers reports 0 instead of its real maximum. Min starts from the largest double, so an empty list reports a huge number. Avg, Max and Min should reflect only the values they actually look at, and Max and Min on an empty list or an empty match should report 0. Reports built on these aggregates are currently misleading.

In the filtered Avg, the loop adds up the values of rows that pass `df.Filter`, but the result is `sum / listCopy.Count()`. A comment even spells it out: three rows with one match of 6 give 2. That is not an average of anything the caller asked for. Max, both with and without a filter, seeds `max` with 0.00 and folds with `Math.Max`, so any set of values that are all negative comes back as 0. Min, both forms, seeds with `double.MaxValue`, which is correct for non-empty input, but an empty list or a filter that matches nothing leaks `double.MaxValue` out to the caller.

The common cause is that each aggregate uses a fixed starting value or divisor that doesn't depend on what was actually visited. The fix is to track what was visited. For Avg I keep a `count` of matching rows and divide by that. For the filtered Max and Min I use the same counter to detect the first match and take its value directly, then fold with `Math.Max`/`Math.Min` afterwards. For the unfiltered versions the loop index already tells me the first element, so `i == 0` serves the same purpose. All four seed with 0.00, so when nothing is visited the result is 0. That is the empty-case behaviour I want, and it matches the test expectations.

An alternative the code invites is to seed Max with `double.MinValue` to mirror Min's `double.MaxValue`. That would fix the negative case but push a sentinel out on empty input, which is exactly the problem Min already has. First-value seeding with a 0 fallback handles both situations in the same way across all four functions. I'm not touching the conversion paths. The unfiltered Max still goes through `ToString` and `double.Parse`, culture and all, and the others still cast directly. That inconsistency belongs to a separate change. The now-inaccurate comments on Avg's divisor and on Max's zero start should go, because they describe behaviour that no longer exists.

Edge cases to keep in mind: the first matched row in the filtered loops must be detected by the post-increment `count++ == 0` so each matching row is counted exactly once. Rows that fail the filter must not touch `count`. Mixed positive and negative values must still fold correctly after the first element. The unfiltered loops seed on index 0, which works because they visit every element.

Tests should pin the concrete numbers. Take a source with prices 9.25, -1.5 and 40 filtered on price above 5: the average should be 24.625, the mean of the two matches rather than a third of their sum. Take a source with -4 and -2.5: Max should return -2.5 both unfiltered and with a filter on price below 0. An empty source's Min should return 0, as should a filtered Max whose filter matches nothing. The existing assertions on Sum and Min over the original quotes should keep passing unchanged.